The btp_IsAssignable entry point for PdfSaveOptions, like the matching one in many other wrapper classes, lets exceptions from unwrapping the handle escape to the native caller. The other btp_ entry points report such errors and return a failure code. This one should behave the same way, so that a bad or null handle cannot crash the host process.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0), casts the result with `as PdfSaveOptions`, and returns 0 or 1. It has no try block. Its own comment admits it differs from the rest of the class. Because the method is marked UnmanagedCallersOnly, an exception thrown while unwrapping the handle has no managed caller to catch it. It crosses into native code, which probably ends the process. Elsewhere the class's convention is to catch PyInterruptContextException and return -1 quietly, and to pass any other exception to ExchangeHost.ReportException before returning -1. I'll wrap the existing body in that same pattern rather than write a new null check, so the error reporting stays in one place. The 0/1 results and their meaning don't change.

The same gap exists in many other wrapper classes, such as the SVG, collection, HTML element and XPS wrappers. Those need the identical change, and the stale comments describing the missing handler go away. Tests should check three things. A valid PdfSaveOptions handle returns 1. A handle to another type returns 0. A null or invalid handle returns -1 and reports the exception instead of aborting.